When a department surgery coding record has a post that is not yet linked to its EhrRusRl682 role entry, the surgeon/role check fails with a null reference error. Instead, such a post should just be treated as holding neither role, so records with incomplete post links can still be processed.

Right now the loop over DepartinfoSurgeryCodingPosts reads dscp.EhrRusRl682.CodeEHR.Value directly, and the comment states the assumption that every post carries an EhrRusRl682 link. When a post has no link yet, that navigation is null and the check throws. I'll skip such posts at the top of the loop with a null check. The post then sets none of the flags, such as surgeryExist, and counts as neither role. I prefer this to failing loudly, because an unlinked post is a legitimate intermediate state, not corrupt data.

The exact, case-sensitive comparison against "SURGEON" stays as it is. I'll update the comment to describe the unlinked case. A null CodeEHR on a linked role entry is a separate risk that probably needs a look. A test should cover a mix of linked and unlinked posts: it should not throw, and surgeryExist should reflect only the linked surgeon posts.